After a new player starts the game and the server assigns a uuid, the login identity only lives in memory. It should be written to LoginID.json in the persistent data folder, so the same account is reused after restarting the app and is not lost.

Right now the new-player test clicks NoButton and waits until LoginID.Instance.uuid is non-empty and App.core.playerVO is loaded. It then checks is_tutorial and moves on to the AssetBundleFirstDownload scene. Nothing checks whether the uuid survives a restart. If LoginID never reaches disk, a reinstall-free relaunch probably makes a brand-new account. So after the server hands back a uuid, LoginID has to write itself to a file under Application.persistentDataPath. That write lives in other code, likely wherever LoginID gets its uuid set, and I still need to check how LoginID serializes itself.

For the test, I want to pin down behavior that can be seen from outside, not how the write is done. I read LoginID.json under persistentDataPath with File.ReadAllText and assert that the contents hold the uuid. I use a contains check and not an exact JSON match, so extra fields or formatting changes don't break the test. The check runs right after the is_tutorial assert, once the uuid is known to be set. For this the test needs System.IO and UnityEngine imports.